Several local variable names in the table-comparison code are misspelled or too cryptic to follow. There is "draps" for the dropped columns, plus "t" and "o" for original columns. Anyone reading the rebuild and rename checks has to work out what each one means. Rename them so the code reads plainly. Behaviour must stay exactly the same.

In the property getter that decides whether the table needs a rebuild, the list of dropped column names is held in "draps", which is plainly a typo for drops. The loop variable over the original columns is just "t". That loop skips dropped columns and walks the new columns in parallel with index j. It returns false if the new list runs out and true when a name differs case-insensitively without being only a rename. With one-letter names it is easy to confuse which side is original and which is new, especially in the call to IsColumnRenamedOnly. The rename lookup further down has the same issue: "o" holds the original column found by OriginalName. I'll use drops and origColumn in both places so the two spots read alike, and newColumn already exists as the counterpart.

This is purely a rename, so argument order stays the same. The first site passes original then new, while the lookup passes the new column c then the original. I won't touch that ordering here. The comments about case-insensitive matching and the j == newFields.Count bound stay as they are. No test should change outcome; existing tests for rebuild detection and rename-only columns should pass unchanged.